The report-structure editor needs more from the structure model than a table description and a bare column list. Today users cannot bind a table's sidewall or group to a universal dictionary, change that binding, or clear it. They also cannot add sidewall or group columns picked from a dictionary's columns, or move columns up and down. The editor's screens need all of this, plus easy access to the table's link and the dictionaries already read for it. Without it, report tables cannot be structured from the editor. The sidewall preview is not yet defined and should fail clearly rather than silently.

Right now the report-structure model holds only a `TableDescription`, a `Columns` list and the save path. Every editing action the structure screens need has nowhere to live. That covers binding the sidewall or group to a universal dictionary, creating columns from that dictionary, reordering columns and reading dictionary rows. I want those operations on the model so the screens only forward user choices.

For dictionary rows I reuse `UniDictModel.LoadDictionary`, the same helper the saved-form model relies on for its own cache of dictionary tables. I keep a private per-link `DataTable` cache for that helper and publish the resulting data sets in a public `Dictions` map keyed by link, so the screens can reuse what has already been read. A dictionary's column list is a separate read, from `dbo.unidict_col_get` with `v_link_diction`, through `LoadDataProxy`. The call blocks with `GetAwaiter().GetResult()`, which matches the synchronous shape of the other model methods. `TableLink` and `TableDesc` are thin pass-throughs to `TableDescription`, because the screens are written against those names.

Binding works in both directions. `SetSidewall` and `SetGroup` store the dictionary link on the table description. They then add one column per dictionary column, taking the name from `name` and the position from `ord`. The sidewall writes that position to `DictionColOrderSidewall` and the group writes it to `DictionColOrderBrick`. `ClearSidewall` and `ClearGroup` remove columns by their `IsSidewall` or `IsGroup` flag and null the link. Binding does not clear first, so the caller has to clear before rebinding.

`ChangeSidewall` takes a different route. It keeps the existing sidewall columns, repoints those whose `DictionLink` equals the old link, marks them changed, and updates the table's sidewall link. I chose this over clear-and-set because it keeps the user's column names and order. Single columns picked in a dialog arrive as a `SerializableDictionary<string>` row carrying `DICTION_COL_ORDER` and `COLUMN_NAME`. The name is trimmed. A group column takes its link from the table's current group link rather than from a parameter.

New columns are built in one helper. The helper sets the sidewall and group flags, marks the column changed, and gives it an order of 1 when the list is empty or the current maximum plus one otherwise. Reordering sorts by `Order`, finds the column, and swaps orders with its neighbour one step away. It does nothing if the column is missing or already at the top or bottom, and it marks both swapped columns changed so the save picks them up.

How the sidewall preview is stored is not settled. So `CreateSidewallTable` throws `NotSupportedException` with a clear message, and `TryDropSidewallDb` has nothing to drop and does nothing. The `bgHandler` parameters are kept on the binding methods so the screens' calls line up, although only the dictionary load uses one. The presenters that call these members, and the saved-form and check-sum models changing alongside, still need a look for consistent signatures.

Tests should pin down several behaviours:
- Moving the first column up or the last column down changes nothing.
- A middle move swaps exactly two orders and sets both `HasChanges` flags.
- The first new column gets order 1.
- Clearing the sidewall leaves group columns untouched and nulls only the sidewall link.
- `ChangeSidewall` repoints only sidewall columns that carry the old link.
- `CreateSidewallTable` throws `NotSupportedException`.